When I remove a file-server profile that is still in use, the "change profile in use" dialog offers that same profile as a replacement choice. Picking it would reassign locations to the profile being deleted. The choices should list only other profiles, such as the default.

In the presenter's removal path for a profile that is in use, the code builds the replacement list from GetProfilesNameIdForType() and passes it on unfiltered. A comment there even says the list still contains the profile being removed. So the choices the change view shows include the profile itself. In the test, removing "Small" currently yields the default profile string plus "Small". I'll filter that list with FindAll, dropping entries whose ID, converted to string, equals strUniqueProfileId. That is the identifier already in hand, and it is safer than matching on names, which might not be unique.

I want to keep the in-use lookup unchanged. The locations using this profile are probably still found from the profile being removed, not from the filtered list, but I should check how the following code uses profiles. The test's Choices expectation becomes just settings.DefaultProfileString. The other assertions stay as they are: the in-use labels, the location moving to "default", and the profiles left after replacing.